When the game builds the current round's play from the stored list of plays, the result depends on the order of that list. If a later non-matching play follows the matching one, the player's own estimates, finances, marketing and human-talent entries are replaced with defaults from the previous estimates and balance sheet. Separately, building projections throws when the structure has no list of plays at all. Players should see their own entries for the round no matter how the list is ordered, and a missing play list should not crash projection building.

The loop over plays assigns every field of play on every pass. When p.NumeroJugada equals actualPlayNumber it takes the player's data: GetEstimates with the play's own estimates, GetProductionLogistic, and p.TalentoHumano. Any other play falls to the else branch, which resets Estimaciones from previousEstimates, Finanzas from financialSituation, Marketing through GetMarketing, and TalentoHumano to a fresh TalentoHumanoDto. So the last play in the list wins. The matching play's values survive only when it is last, which makes the output depend on ordering.

I mean to guard the fallback with a check that no play in the list matches actualPlayNumber. I could sort the list, or break once the match is found, but the match might come after some non-matching plays that have already written defaults. Those would be overwritten, but relying on that is fragile. The explicit "no match exists" condition states the intent directly. When no match exists the fallback still runs once per play and overwrites itself. The marketing handed to GetMarketing on each pass then comes from an earlier fallback pass, or is null on the first pass, never from player entries. I'll update that comment to match. The Any call is evaluated once per non-matching play. That is cheap for round-sized lists.

In the projections method, estructu.Jugadas is dereferenced directly even though the next line handles a null plays list. I'll use the null-conditional so actualPlay simply becomes null. Code that reads actualPlay later still needs a look for null handling. Tests should check that a matching play gives the same result whether it comes first or last in the list, that a list with no match gives the defaults, and that a null Jugadas no longer throws.